The business-layer API methods keep their result lists in fields of the class instance. Several instances are shared; the student admission class is one lazily created instance that every caller reuses. Concurrent or interleaved calls can therefore overwrite or mix each other's results. Each call should build and return its own results without touching shared instance state, so that responses stay correct under concurrent use.

In this class, the group master method and GetStudentAttendanceReportForApp both assign a fresh list to a member: objGroupMasterRecord and objStudentAttendanceReport. They fill that list from the first result table and then return it in the response. The existing comment says the member is shared across calls on the same instance. If two requests hit the same object, one call can reset or append to the list while the other is still filling or returning it. I could add locking or stop sharing instances. The simplest fix is to declare a local list with the same name in each method. That shadows the member, so the method body stays unchanged. The member property objStudentAttendanceReport stays public, because outside code may reference it. Its doc comment has to say the method no longer sets it, and the stale comment about resetting shared state goes away.

The same pattern repeats in the admission, student, teacher feedback and exam classes, so I apply it there too. A leftover comment that still calls objStudentList "reset on each call" probably deserves a look. A test should run two overlapping calls on one instance and check that each response holds only its own rows. It should also check that the public property is no longer populated.